When a service pipe is linked to a main, its main node is moved onto the main. The extended link leaving that node should start at the moved position, not the old one. Nothing checks this today, so a regression would go unnoticed. This needs a regression test.

Linking moves the main node of a service connection onto the main. The extended link from that node should then start at the new position. If the link's LocationA kept the node's old coordinate, the drawn connection would begin off the main while the node sits on it. I only need a test here, not a code change. The existing tests exercise linking through the reflective Linking("GetGraphsFromObjIds", ...) helper after OpenWithTolerance, so I follow that pattern.

The test opens the drawing with a tolerance of 1.0. Inside a transaction it builds graphs from pipe 0x147 against main 0x140 with no extra object, and expects exactly one graph. It finds the node whose Id equals MainNodeId, which should have exactly one link, and checks that link's LocationA.Y is -0.01 to six decimals. That value is probably where the main passes in this drawing, and using Single makes sure the node really has one link.